Copying the graph to the clipboard fails on Mono: the image handed to the clipboard is disposed right after it is set. Mono's clipboard reads it later, so the paste is empty or broken. Copy graph should paste the 1600×1600 image correctly there too.

Right now the handler loads the picture from a stream and checks that it is 1600×1600 with the expected format. It then copies it into a new Bitmap so the clipboard does not depend on the stream, which is disposed at the end of the block. That Bitmap sits in a using block, so it is disposed as soon as Clipboard.SetImage returns. A clipboard that copies the pixels at once does not care. Mono's clipboard probably keeps only a reference and reads it on paste, and by then the object is disposed.

The fix is to pass a new Bitmap straight to SetImage and not dispose it. I will extend the existing comment to say why. I could use Clipboard.SetDataObject with copy=true instead, but I can't be sure Mono honours that either, so leaving the bitmap undisposed is the simplest choice. This leaks one bitmap per copy until the garbage collector frees it, which is acceptable. The reply message to the web view still reports picture.Width and picture.Height. A test should paste after the copy returns and confirm the image is intact and 1600×1600.